The payment-slip transmission file dialog exposes a public OutputPath property that is set after a successful write and otherwise stays empty. It is extra state that callers probably no longer need, since the path is already reported to the user. Remove this leftover surface.

The dialog now keeps OutputPath with a private setter. Its doc comment says it holds the created transmission file and is empty before that. The only assignment happens right after the file is written, and on the next line the same path is shown to the user through MessageManager.SimpleMessageShow with "納付書伝送ファイルを作成しました。". That message keeps the path visible. The property only holds a copy of it on the dialog after it closes.

I plan to drop both the property and the assignment and leave the failure branch alone, which still sets DialogResult.None and returns. The tests in the other file are moving toward driving the UI through clicks and Gui.OnShown rather than reading internals, so I expect nothing there depends on OutputPath. I still need to search the rest of the project for reads of OutputPath on this dialog before removing it, because any such caller would break at compile time. A test only needs to confirm that making the file still shows the message with the path.